When an NFS-e document is signed with a namespace prefix, the signature that goes out is invalid. The SignedInfo block is written under the prefix, but its SignatureValue is still computed for the unprefixed form, so anyone who checks the signature of the prefixed XML gets a mismatch. Prefixed signing needs to produce a SignatureValue that matches the SignedInfo exactly as it appears in the final document. Signing without a prefix should keep working as it does now.

In XMLAssinatura, signedXml.ComputeSignature() canonicalizes the SignedInfo and signs it while its elements still have no prefix. The signature is then written into the document under the prefix the caller passes in, using the existing SetPrefix helper. Canonical XML keeps element prefixes, so the bytes a verifier hashes are different from the bytes that were signed. The digests of the references are fine. Only the SignatureValue over SignedInfo is wrong.

I plan to keep ComputeSignature for the digests and then, only when prefix.Length > 0, overwrite Signature.SignatureValue. To do that I import SignedInfo.GetXml() into a separate document, apply SetPrefix to it, and run it through SignedInfo.CanonicalizationMethodObject. I take the digest and formatter from the SignatureDescription that CryptoConfig gives for SignatureMethod, and sign with X509Cert.PrivateKey. I could avoid the prefix entirely or subclass SignedXml, but this approach reuses the existing SetPrefix and leaves the unprefixed path untouched. The catch is context. With inclusive C14N, a SignedInfo inside the document inherits the in-scope namespace declarations, and ComputeSignature adds those for the unprefixed case. My detached copy would lose them. So I copy every xmlns and xmlns:* attribute from the document's root onto the copy, unless that name is already declared there. Declarations on intermediate ancestors at plocalAssinatura are not copied, so I probably need to check whether any layout puts them there.

A test should sign with a prefix and then verify the output by canonicalizing the prefixed SignedInfo in place and checking it against the certificate's public key. A second test should confirm that output with an empty prefix is unchanged.